The upgrade test stops after the blacksmith upgrade and the refused storehouse upgrade. It never checks what happens when the server resends the building list afterwards. A refresh could quietly reset a levelled-up building, change one that was never upgraded, or drop a running upgrade and its remaining time. The test should start the mine's upgrade, request the building list again, and confirm that each building keeps its level or its upgrade in progress.

Today the test upgrades the blacksmith (3006) with 4800 of the 5000 gold. It then checks that only one CGS_BUILDING_UPGRADE_REQ went out, that the window offers "(Gold 100)" for zen in place of the storehouse's 300, and that the storehouse (3004) stays at TableIndex 10401. Nothing covers a later GSC_BUILDING_LIST_ACK. The client rebuilds its buildings from that list, so this is where a finished level, a running upgrade or its timer could be lost. I want to extend this one test rather than write a new one, because the state worth checking (a levelled blacksmith, an unchanged storehouse, 200 gold left) already exists at this point.

My plan is to start the mine's upgrade, which costs 100, using the existing StartMineUpgrade helper. Then I call _BuildController.ReqBuildingList with the user's DB key and wait until the list ack has been sent exactly once, then let some frames pass. After that I pin down four things: the blacksmith is at 10502, the storehouse is still at 10401, Mine() is in BS_UPGRADE, and m_nRemainBuildSec for building 3002 is between 1 and 3. I check the timer as a range, not an exact value, because seconds pass while the ack is in flight. The fake server probably has to keep the upgrade state and its time when it builds the list, and that still needs a look.